The test helpers that drive the player cannot yet cover the start and save jobs. The scene always talks to one shared scores server, so a test cannot point it at a server it controls and then stop, to check that the connection flag drops. Nothing builds a save from a first start and then edits chosen keys, which the tampered-coins and other-device cases need. Starting a run only handles infinity mode, with the pointer set in raw screen pixels, and the level tip is never put away. The helpers should cover all of this, so the new start-and-save tests can be written briefly.

Today the `ServerUrl` getter lazily builds one `ScoresServer`. It probes a free loopback port with a `TcpListener`, stops the probe and keeps the server and port in static fields. `Start` then feeds either that URL or an empty string into `ScoresAPI`. There is no way to hand the scene a different endpoint. So a test that wants to kill the server mid-run would have to dispose the shared one, and that would break every later test that relies on it.

I'll move the probe-and-construct step out of the getter into a public `NewServer(out int port)`. The getter calls it once and stays lazy as before, and a test can call it to get a private server it owns and disposes. `Start` gains an optional `api` string that, when given, overrides the `online` choice. I prefer an override parameter to making the shared server resettable: resetting static state between tests invites ordering bugs. The null default keeps every existing caller unchanged. An explicit `api` wins even when `online` is false. That is acceptable, because a caller passing `api` clearly means it.

For save tampering I'll add `Saved`, which does a first offline start on a fresh prefs path, waits 40 frames so the scene has written its save, then applies key/value changes and calls `PlayerPrefs.Save()`. Values are ints or strings. An int goes through `SetInt` and everything else is cast to string. A float or other type would throw on that cast, which is fine for a test helper and is documented in the comment. It returns the path so the test can start again on it.

The infinity helper becomes a general `Begin(params string[] buttons)`. It taps the given buttons, waits, taps `LevelInterface/bt_tip` to dismiss the tip, then presses the drag box. This lets challenge levels start the same way. `BeginInfinity` keeps the old button pair. The old `mouseX` parameter set screen pixels directly, so I'm dropping it in favour of a separate `Mouse(float x)` that takes world x. It maps that through `Camera.PixelsPerUnit` around the screen centre, assuming the camera sits at x 0. Callers of the old `StartInfinity` elsewhere need renaming, and any that passed a pixel x need converting. I'll search the test project for them.

Tests should pin down several things. The first start writes an ID and the second start reads it back. A wrong token clears `GameConnection`. A private server from `NewServer` sets the connection, and disposing it clears the connection again. Coins and record edited without their checksum are reset while other keys survive. A save carrying another device's MAC loads but is not rewritten. Progress from a won level survives a restart.